The four delete methods on the predefined comment association service (Delete, DeleteAsync, DeleteByReferenceId and DeleteByReferenceIdAsync) name their result tuple elements success and messageId. Those names should match the tuple shape declared on IDeletePredefinedCommentAssociationService, which the methods implement and inherit their docs from. The mismatch gives the same result different names depending on which type a caller holds, and it draws tuple-name mismatch diagnostics. The goal is signatures that agree with the interface and no change in behaviour.

Each of the four public methods returns a named tuple, either (bool success, Guid? messageId) or a Task of it. Each also uses inheritdoc cref to point at the matching member of IDeletePredefinedCommentAssociationService. The bodies stay as they are: empty-Guid rejection, transaction handling, and the rollback and rethrow on cancellation. Only the declared return shape is at issue. I expect the interface declares these as plain (bool, Guid?). I still need to open it to confirm before I touch the class.

The interface is the contract, so I make the class follow it rather than the other way round. I drop the element names from all four signatures so they read (bool, Guid?) and Task<(bool, Guid?)>. The other choice is to add success and messageId to the interface. That would widen this change to every other implementer and mock of the interface, so I prefer the narrow edit. Element names are compile-time only. Positional deconstruction, such as var (ok, id) = ..., keeps working, and calls through the interface already see its names.

The risk is any caller that holds the concrete class and reads .success or .messageId. Those accesses would stop compiling, and they would need to switch to Item1 and Item2 or to deconstruction. I need to search for them. Tests should pin down that each method still returns (true, null) on success, that the failure message id sits in the second element, and that an empty Guid still throws. A clean build with warnings treated as errors would catch any leftover name mismatch.